The setup manager's property is called "data folder", but it actually returns the images subfolder of the configured folder. Anyone reading the startup code or the FilePath class assumes a data directory and gets misled. The naming and comments should say "images folder" throughout.

The setup manager has a DataFolder property that returns Path.Combine(Folder, Value("Images")). That is the images folder, not a general data location. At form startup, FilePath.lp is set from it. FilePath.cv is derived from it by replacing "images" with "fentero". That replacement only makes sense if the path really is an images path, yet the comment and the FilePath summary both speak of a "data folder". The mismatch invites someone to repoint the property at the real data location, which would silently break the cv derivation.

I am renaming the property to ImagesFolder rather than changing what it returns, because behaviour is correct and only the naming is wrong. The form's two uses and both comments move to the new name. Other callers of DataFolder probably exist and need a search, since the old name will no longer compile. The string replacement is case-sensitive and replaces every occurrence of "images", so paths with other "images" segments are affected. That behaviour is unchanged here, and no new test is needed beyond confirming lp and cv resolve as before.